The balance test editor panel, and a few other UI classes, carry noise that hurts readability. There are casts the compiler does not need and local names that say nothing or are misspelled, such as a night label string called just `str`. I'd like these cleaned up so the code is easier to read and so IDE and analyzer warnings about redundant casts go away. Behaviour must not change at all: the night indicator text, the per-volley averages and the other computed statistics should come out exactly as before.

In the night-slider handler, the label text is built in a local named `str`. It starts as "Night " plus the selected index, gets " (no abil data)" appended when the state index is -1 or that state has no cast abilities, and is then passed to `m_nightIndicatorLabel.SetText`. The name tells a reader nothing, so I'll call it `nightText`. Nothing else in the method touches it. The same kind of fix fits the misspelled `splahscreenPanel` and inconsistent `worldmapPanel` in the UI system, and the `as GameObject` and `(GameObject)` casts on `Instantiate`, since the generic overload already returns the prefab's type.

The two stats-gathering loops in this panel do `numVolleys += (float)s.m_timesFired` and later `((float)totalTargetsHit)/numVolleys`. `numVolleys` can't be an integer type, because `+=` with a float operand wouldn't compile into one. So it is floating-point, and both casts are redundant. Adding an integer to it already promotes, and dividing an integer by it is already a floating-point division, not integer division. I still want to check the declarations of `numVolleys`, `totalTargetsHit` and `averageTargetsPerVolley` in both blocks before dropping the casts. If `totalTargetsHit` turned out to be a float, or `numVolleys` a double, the result would still match, but I'd rather confirm than assume. The `numVolleys > 0` guard stays, so the zero-volley case still leaves the average at its initial value.

I'm not pulling the duplicated aggregation into a helper here, even though the two blocks are nearly identical. That would be a structural change and belongs in a separate step. A useful check is to run a saved balance test through both paths and confirm the normal damage, hit counts and average targets per volley match the earlier figures. The night label should also still show the "(no abil data)" suffix for states without ability data.